The display filter options screen already takes a "from" and "to" range, but there is no way to turn that range into a filter or to take a filter off the list. Users need to add a range as a Zone, Panel or Control Event filter, chosen by the radio buttons. They also need to remove a selected filter, and a filter already stored must be deleted when filters are saved.

Today the code-behind only keeps Context.FromValue and Context.ToValue in step with the numeric boxes, so the entered range goes nowhere. The view model already exposes FiltersList and ListToDelete, and its summary comment says storing happens in SaveAllFilters. Given that, the buttons only need to change those collections, not write to storage themselves. For Add I read the radio buttons and build a DisplayFilter of that type with RangeFrom and RangeTo taken from the context. Zone is the default when neither Panel nor Control is checked. IsChecked is a nullable bool, so I compare it with true explicitly.

For Remove I take DisplayFilterListBox.SelectedItem as a DisplayFilter and return early if nothing is selected. An Id of 0 probably means the filter was added this session and never stored, so I drop it from the list and queue nothing. Otherwise I also add its Id to ListToDelete so the save removes the row. The XAML needs the buttons wired to these handlers, and the code-behind needs the using for WpfConfigTool.Model. Tests should pin down the type chosen for each radio state, that nothing happens with no selection, and that unsaved filters are never queued for deletion.